In the Summon skill base class, the protected field named `xz` does not say what it is for. It is really the offset from the player at which the spawn raycast starts, and its x component is also used as the ray length. Give it a name that says this, so subclasses and readers can follow RenewSpawnOffset. Behaviour must not change.

`xz` is a readonly Vector3 set to (50, 5, 0). In RenewSpawnOffset I add it to MainCharacter.tf.position to get the ray origin. I also pass its x component as the distance of the rightward Raycast against LayerCacher.floorLayers. While that ray hits floor, the origin steps up by 10 units. The name `xz` fits none of this: the vector has a y of 5 and a z of 0, so it misleads. `rayStartOffset` names its main role. The ray-length use reads fine as "as far as the start is offset".

This is a pure rename, like the local renames going in alongside it in MA_Train, MA_Treasure and MonsterAI. The value and readonly modifier stay the same. The field is protected, so Summon subclasses that use `xz` will stop compiling. I have to search for those and update them in the same change. No new test is needed. A build that compiles and an unchanged spawn position are enough.